Computing a weighted position from a series of GNSS positions crashes when the series mixes positions that carry standard deviations with positions that do not. Once one position has reported standard deviations, a later position without them throws instead of being used. Receivers and sources do not always supply standard deviations, so collecting or averaging a point can fail partway through. Every position should contribute: one without standard deviations should be weighted from its horizontal accuracy, or from the default when that accuracy is zero.

Each position in the loop gets latitude, longitude and ellipsoid standard deviations, and from these the weights 1/σ². The choice hangs on the flags stdDevLatSpecified, stdDevLonSpecified and stdDevEllips. When they are set, the code reads itm.Position.RT.StdDev directly. Otherwise it falls back to sqrt(h²/2) from HorizontalAccuracyM, or to defaultStdDev when that accuracy is 0. The ellipsoid value falls back to twice the latitude value. The flags are probably declared outside the loop and only updated when a position has a StdDev object. So a position that follows one with standard deviations still sees the flags as true, and reading StdDev.LatitudeM on it throws a null reference.

I could reset the flags inside the loop, but I don't know what else depends on how they are scoped, and that needs a look. The narrower fix is to check each position's own StdDev where it is used. I'll add a per-item hasStdDev test to each of the three conditions, plus a comment saying the flags can come from an earlier position. Then whatever sets the flags, a null StdDev is never dereferenced, and that position falls back to its accuracy. The ellipsoid value then follows from the fallback latitude value.

A test should run a sequence whose first position has standard deviations and whose second has none. It should assert that there is no exception and that the second position is weighted from sqrt(h²/2). It should also cover a position with no StdDev and HorizontalAccuracyM of 0, which should get defaultStdDev.